The Bluetooth no-answer limit of 10 is written as a bare number in several places: where the counter is reset on connect and re-ask, and where it is compared before asking the next device. The watchdog limit of 50 is also a literal. These values should be defined once, so that tuning one cannot leave the others out of step.

Today cntrNoAnswBleDev is set to 10 when a Bluetooth connection starts, set to 10 again when DEV_NAME is queued with F_waitFirstAnsewBle set, and set to 10 in another file's else branch. The timer path then calls Ask() once the counter goes above 10. The watchdog shows the disconnect once cntrWdt reaches 50. Each of these is a separate literal. If someone changes the threshold but misses a reset, the reset and the check no longer agree, and the delay before asking the next device or reporting a lost link changes without anyone noticing.

I'll add named constants, QUANT_NO_ANSW_BLE for the no-answer count and NUM_CNTR_WDT for the watchdog limit, and replace every literal with them. That keeps the current values and comparisons as they are: strictly greater than for the no-answer check, and greater-or-equal for the watchdog. I need to search for any other stray 10s tied to this counter and check where the constants should live so both files can see them. A test should confirm that the reset value and the Ask() trigger come from the same constant, so the behaviour is unchanged.